On the content feed, the carousel view does not take part in the scroll-to-top bar behaviour that other views get when activated, so the bar does nothing there. It should, and it should still return to the view model's current post on each activation.

Right now the activation block in ContentsCarouselView only schedules GoToCurrentPost through DelayOnce.Do, so the carousel returns to the current post but never wires up the scroll-to-top bar. I want to call RegisterScrollToTopBarBinding with the activation's disposable. That ties the binding's lifetime to activation, so it is torn down on deactivation and not stacked on each reactivation. Where that helper lives still needs a look. I also want GoToCurrentPost defined in this file, next to the activation code. It should guard against a null ViewModel and use Carousel.SetPositionSafe with CarouselPosition, because the carousel may be laid out before its items arrive.

Separately, I'm dropping the hard-coded XamlFilePath attribute here, and on DimensionsDictionary too, since those paths can go stale. A test should check that the carousel lands on CarouselPosition after reactivation, including when items load late, and that the scroll-to-top binding is active only while the view is activated.